The CommentItem class works, but several local names in it tell the reader nothing. The like-toggle listener's parameter is called arg0. The computed item height is held in a variable named temp. The gap after the player name is called isStarSpace, which sounds like a flag even though it is a pixel offset. The message is also cast into a throwaway local and then copied into _curMes. I want these renamed and the redundant step dropped so the code reads plainly and is easier to maintain. Behavior, layout values and callback order must stay exactly as they are.

Right now the setup code reads the message out of obejceInfo[1] into a local called data and assigns it to _curMes two lines later. The toggle listener takes arg0 and uses it for the caller callback, for the like count and checkmark branch, and for _curMes.IsLike. The layout coroutine stores the text rect height plus 67 in temp before sizing the item's RectTransform. The timer-positioning method starts isStarSpace at 30, raises it to 72 when Author.Isstar is true, and adds it to the name's x position plus its preferred width. None of this is wrong. The names just hide what the values mean, and isStarSpace in particular suggests a boolean.

I'll cast straight into _curMes and remove data, since nothing else uses it. I'll rename arg0 to isLike, temp to itemHeight and isStarSpace to nameGap. I'm not pulling the numbers 67, 30, 72 or -10 out into constants. The comments next to them already explain them, and this pass is only about naming. Because _curMes was assigned before the listener closure captured it in both versions, the closure still sees the same object.

Every one of these names is local to its method, so nothing outside this class should need to change, though a quick search for the old names costs nothing. The caller's callback still runs before the count is adjusted, and BindMsg still runs last. A test should check that toggling on raises MesLikesNum by one, shows the checkmark and sets IsLike. Toggling off should undo all three. The item height should be the text height plus 67. The timer's x should use a gap of 30, or 72 when the author is a star.